The electronic payroll (nómina electrónica) sending and status-review code no longer builds cleanly. It calls the notification-center helpers by bare names: Get, Create, SaveChangesAsync, ChangeDescriptionTo, ChangeToError, DisableWorker, MarkToDelete and similar. Those names now collide with same-named members available elsewhere in the project, so the compiler reports ambiguous or wrongly resolved calls. The wanted outcome is for every notification step in this flow to go unambiguously to the local notification helpers, with exactly the same behaviour as today. That covers enablement checks, individual sends, error reporting and "sent" marking, and the behaviour includes states, descriptions, delete delays, inconsistencies and API commands.

Today every notification step in this file is written as a nested chain of unqualified static calls. A typical one is SaveChangesAsync(ChangeDescriptionTo(SetWorkerBussy(Get(Notification.WorkerRevisarEnvioNominaElectronica, dpCx)), ...)). The code leans on an imported static class to resolve names such as Get, Create, SaveChangesAsync, ChangeToError, ChangeToEndedAndMarkToDelete, EnableWorker, DisableWorker, MarkToDelete, AddInconsistences, AddApiCommand, AddManualCloseCommand, SetContext, SetWorker, NewTitle and RemoveAddedOptions. These names are very generic. Once another type in scope offers a SaveChangesAsync, a Get or a ChangeToError, the bare call becomes ambiguous, or worse, it binds to an overload that does something else.

The cleanest fix is to qualify every one of these calls with LocalNotificationFuncs. The sibling facturación and DIAN-response files are being qualified the same way, so the flow stays consistent. I considered the other option the code suggests, which is renaming or removing the competing import. That would still leave these short names exposed to the next collision. It also would not make clear, when someone reads a long nested chain, which helper set builds the notification. Explicit qualification is verbose, but the intent is obvious and nothing else has to move.

The rule for each call site is to change only the receiver and keep the arguments, nesting order and literals as they are. The enablement review must still write FACE_NM_HabilitacionCompleta to the cache before it ends the notification. It must also still ends and marks the notification for deletion with 120 and the NOMINA_Habilitada description, and the failure branch must still go to error-and-retry with 90. An individual send refused for missing enablement still does ChangeToError, then DisableWorker, then MarkToDelete with 0, and clears the transmitting flag. The success path still closes with AddManualCloseCommand after ChangeToEndedAndMarkToDelete(notification, 15). MarcarNominaElectronicaEnviadaAsync still ends with 60, disables the worker and sets FACE_DocumentoEnviadoDian. The internal-test rejection still returns "99" after SetContext and ChangeToError.

SaveInconsistence is the one helper I leave unqualified. I wrap it around qualified inner calls, in the send-document creation and in the two "reemplazado" branches. It probably lives somewhere that does not collide, but that needs a look so I do not wrap it in the wrong class. Fluent calls made on an instance, such as notification.ChangeDescriptionTo(...).SaveChangesAsync() in the DIAN response handling, resolve on the instance and are not affected. After this, the static import that used to supply the bare names is probably redundant in this file. I will check whether anything else still depends on it before removing it.

The other files in this flow get the same qualification treatment, and their own follow-up changes come along with it. Those include the status-code set referenced through Dian, the response fields IsValid and StatusCode, the extra arguments to GenerarDocumentos and SendDocuments, and the credential lookup through Cx. This file only touches the notification calls, so its review is mostly about not altering any literal while rewriting the chains.

A test should pin down the observable notification outcomes rather than the call shape. When enablement documents are all approved, the cache flag is true and the worker notification is ended with the habilitada description. When none match, the notification goes to error-and-retry. When sending without enablement, the notification is in error, its worker is disabled, and the period is no longer marked as transmitting. When validation has inconsistencies, they end up attached to the disabled notification. Beyond that, a clean build with no ambiguity errors is the first check.